In the multiple documents editor, moving from a document with two revisions (and two related files) to one with only one crashes on Mono. This happens on the Revisions tab and on the Related files tab. The revisions grid throws ArgumentOutOfRangeException from DataGridView.MoveCurrentCell. A binding source chained to it throws IndexOutOfRangeException ("list position"). On Windows the same moves work. Any followed BindingSource whose list is replaced by a shorter one, through a new DataSource or a parent moving, should keep its position inside the new list before the bound grid or chained sources react. Moving back and forth in both directions should then raise no errors.

When a BindingSource gets a new list, either because its DataSource is set or because the parent of a chained source moves, the CurrencyManager first raises its item-properties-changed notification (MetaDataChanged) and only then a Reset. Windows' CurrencyManager clamps its position into the new list before that notification goes out. Mono's clamps it only at the later Reset. So on Mono, a grid bound to a list that shrank from two rows to one lays out the new rows at the old row index and throws in MoveCurrentCell. A source chained to it reads Current at a stale position and throws "list position". There is already a local workaround in the filter setup: before assigning DataSource it moves bindList.Position within filter.Count. That only covers the one place where the code itself swaps the list. It does not cover a chained source whose parent moved, which is exactly the revisions and related files case.

I want the fix to sit in FollowCurrentItemChanges, which every followed source already goes through. The clamp has to run before any other MetaDataChanged listener hears the change, and that includes a chained child source, which subscribes when it is chained, probably before FollowCurrentItemChanges is called. A normal += would add my handler last. So I read the private MetaDataChanged delegate field by reflection and write it back with my handler first, followed by the existing list minus my handler so that repeated calls don't stack it. The handler, OnFollowedMetaDataChanged, checks whether Position >= Count and, if so, writes Count - 1 straight into the private listposition field. Setting Position would raise PositionChanged and CurrentChanged while the manager is mid-change. An empty list gives -1, which matches what CurrencyManager uses for no current row. The FieldInfo lookups are nullable. On a runtime where these fields don't exist, the ?. calls do nothing and behaviour stays as it is.

With this in place the pre-assignment position fix in the filter setup is redundant, because setting DataSource raises the same notification. I'll drop it and leave just the note that the data source is set after sorting and filtering. The sources involved still need FollowCurrentItemChanges applied, and I should check that bindRevisions and bindRelatedFiles actually have it.

A UI test should open the documents editor on two documents, one with two revisions and two related files and one with one of each. On both the Revisions and Related files tabs it should move R-001 → R-002 → R-001, pick the last related file each time, and assert that no errors were logged and that the grid shows the expected revision codes.